The mini-game test harness reads a round's outcome indirectly today. Play can hand back a game that exists and is unpaused but whose Start has not yet begun the timer, and RoundResult decides a round is over by checking for a win flag or for a lost life. A loss that does not cost a life, or a win flag left set from earlier, can therefore give a wrong or missing result. I want Play to return only once the game has really started. I want RoundResult to report exactly the win or loss that NextGame records for this round, so mini-game tests are trustworthy.

Right now Play boots to Main, sets up a one-scene playlist through GameSequenceController.Initialize, and spins until FindObjectOfType finds the game and it is not Paused. Nothing there guarantees that the game's Start has run and begun the timer, so a test can begin poking a game that is half-initialised. RoundResult then waits for run.DidWin, or for LivesLeft to drop below BASE_LIVES, and returns DidWin. That is a guess at "a result arrived". It misses any loss path that leaves the lives count alone, and it is fooled by state that was already true before the round.

I want the signal NextGame itself gives when it handles the result. It reports every round to Analytics as "UserWinGame" or "UserFailGame", so counting those events is a direct measure of "a result came in". I take a baseline count at the end of Play, once the game is running, and RoundResult waits until the count goes above that baseline. Only then does it read DidWin to tell a win from a loss. The baseline has to be per test, so it becomes an instance field, and RoundResult stops being static. I still need to check that no caller uses it statically. For Play, I add game._Started to the wait condition. MiniGame probably needs to expose that field to the test assembly, so I need to confirm it is visible.

One edge case is events logged while the scene loads. Those land before the baseline is taken, so they do not count. Tests should pin down that a quick loss with no change in lives still returns false. They should also check that a round with no result returns null within maxSeconds, and that a win returns true. A further check is that Play never returns before Start has set the timer going.